Taps, double taps, long presses and finger drags on the scheduler's days view land on the wrong time slot. The touch point is treated as if the scrolled day grid started right under the scheduler header. In fact the grid sits below the view header and the all-day panel, and those heights are not counted. As a result, a tap selects or reports a slot offset from where the finger was, and drags pick up the wrong appointment or none. Interactions should map to the slot actually under the finger. The headless interaction example and its tests should place their points to match the real layout.

Today CustomScrollLayout hands the day view layout a touch point that is only shifted by the vertical scroll: the touch Y plus scrollYPosition, with X unchanged. This happens both in UpdateSelection and in the tap/long-press path that calls GetAppointmentViewRects before starting a drag. That assumes the day view layout's origin is the scroll layout's origin. But the day view layout is placed below the view header and the all-day panel, and possibly offset horizontally too. So every hit test is off by the day view layout's own X and Y. I'll add one conversion on the scroll layout that subtracts the day view layout's X and Y and adds the scroll offset, and route both call sites through it. That way selection and drag hit-testing cannot disagree.

The interaction example has the same blind spot on the other side. Its PointOf computes a slot's point as HeaderView.Height plus minutes times the slot height. With a view header of 50 that now points 50 too high. I could add a view header height constant. Instead, I'll find the single DayViewLayout in the scheduler's logical tree, walk its parents and sum its own Y and theirs up to the scheduler. That stays correct if an all-day panel appears or header sizes change. The walk stops at the SfScheduler, or at anything that isn't a View with a parent, and returns 0 there.

The default arranged size has to grow from 800x1250 to 800x1300 so the 24 hourly slots of 50 still fit below two 50-high header rows. I'll update the example's default and its comment, and the test fixture's Measure/Arrange and its At helper, which moves its base from 50 to 100. Edge points in the tests shift accordingly. The last pixel row becomes 1299 and the first slot of the last column becomes y 100. The ruler tap at x 30 should still hit nothing.

Tests should pin down a few things. A tap inside a slot selects that slot and not the one an hour earlier. The bottom row maps to the last slot and the top of the grid to the first. A drag started at an appointment's point actually grabs it. The allowed and refused tap results should remain what they were before, only with the new geometry.